The setter for the edit value on this common control treats incoming text as display-form, but callers pass edit-form strings. So a typed value converts through the wrong attribute and its format, and the edit value and raw value can come out wrong. The edit string should be read as edit-form. The converted value that is finally kept should be the one written back to the parameter.

Right now the setter takes `value` and passes it with `m_displayAttrib` to `GetRawValueFromDisplayModeValue`. It then converts that raw value to edit form with `m_editAttrib` and stores it in `m_editAttribValue`. The input is an edit-mode string, so reading it through the display attribute is probably where the wrong values come from wherever the two formats differ. I'll switch the first step to `GetRawValueFromEditModeValue` with `m_editAttrib`, which keeps both conversions on the same attribute. It also matches the later `m_RawValue` line, which already converts `m_editAttribValue` with `m_editAttrib`. The doc comment also needs to say "edit-form" instead of "display-form".

The summary says an out-of-range result falls back to the previous edit value, or else to the attribute's current value. That means `m_editAttribValue` can differ from `edition_new` by the time the synchronized write happens. I'll pass `m_editAttribValue` to `WriteEditModeValueOfEditionAttribute` so the written value matches what the control keeps. A test should set an edit-form string whose display form differs, and check that `m_editAttribValue` and `m_RawValue` match the edit-mode conversion. It should also set an out-of-range value with sync on and check that the value written is the fallback, not the rejected input.